The caching middleware replaces the response body with a memory stream so it can capture the output, but it never puts the original body stream back. If a later component throws, or once the middleware finishes, the response is left pointing at the buffer. Errors raised downstream can then fail to reach the client properly, and other middleware that writes afterwards writes into a disposed stream. The original response stream should always be restored, on success and on failure, while caching keeps working as it does now.

Right now the method swaps `response.Body` for `memoryStream` and awaits `next(context)`. It then reads the body with `ReadResponseBody`. For a 2xx JSON response with charset utf-8 it sets the T1-CACHE headers and, when the body is 51200 or smaller or `settings.SizeIgnore` is set, saves it through `this.cache.SaveAsync`. Last it copies the buffer into `originalBodyStream`. No path ever assigns `originalBodyStream` back to `response.Body`. If `next` or the cache save throws, the exception leaves the method with the body still set to the memory stream, and the enclosing using probably disposes it. Exception handlers further out then cannot write an error response. Even on the normal path, anything that writes later ends up on a dead stream.

My fix is to wrap everything from `await next(context)` through the final `CopyToAsync` in a try, and restore `response.Body = originalBodyStream` in a finally. I could add the assignment only at the end of the happy path, but that would miss the exception case, and that case is the real problem. Catching and rethrowing would add nothing a finally does not already give. The cache logic stays as it is; it only moves inside the try.

For edge cases: when `next` throws, nothing gets copied to the original stream, which is correct because the outer handler writes its own response. When `SaveAsync` throws after headers are appended, the body is still restored. Tests should check that `context.Response.Body` equals the original stream after a normal run and after a downstream component throws. They should also check that an outer handler can still write an error body.